Area 20 is locked in the wrong place. The warning that names the boss to beat, 蚁魔王, sits on the boss stage's own exits. The village exit that actually leads into area 20 does not stop the player or tell them why it is closed. What should happen instead: walking into that village exit while the area is locked shows that warning and keeps the player in the village. Killing the boss opens the boss stage's exit, unlocks area 20 and shows a message that 落霞山脉 is now open. After that, the village exit leads to scene 2010.

Today, SceneLoader copies each Change entry's GoToArea into the TeleportTrigger's areaID. When the boss stage's monsters die, SceneCore walks its triggers. It sets the unlocked_area_flag bit for each trigger's area, clears that trigger's warnning_msg, and saves once per trigger. The world test follows that model: every exit on stage 1003 starts disabled, and the one pointing at 2010 carries the "kill 蚁魔王" message. So the lock and its explanation live on the boss stage. The player, though, meets the locked area from the village side, and there nothing explains the block.

I want the village exit toward area 20 to hold the lock and the warning. The boss stage then only needs one exit that opens when the boss dies, plus an announcement of the newly opened zone. I could leave areaID on the boss-stage triggers and add a second copy of the check in the village. That would keep two sources of truth for the same area. So I will stop assigning areaID from the loader. I will also stop clearing warnning_msg when SceneCore unlocks the area: the message should probably show only while the area is locked, so wiping it at unlock is redundant. How areaID and the warning get to the village exit, and how SceneCore still finds the area to unlock, both need a look before I settle this. One quirk stays as it is for now: SceneCore still saves once per trigger.

The test should pin down each step in order. In the village at -19.5, pushing left shows the tips panel with the exact kill message, and after 30 more frames the hero is still in 1001. The boss stage's exit is disabled until all monsters are dead, then enabled. MessagePanel's title matches OPEN_ZONE_TIPS for 落霞山脉, and its yes button dismisses it. Finally, walking the same village exit reaches 2010 with no scene change still pending.